The using block at the top of this business-layer file carries imports that nothing in it seems to use, including a System.Web.UI.WebControls import that drags web UI into the layer. I want only the needed imports kept, with no change in behaviour.

The file imports proxies, DataTransfer, BL.Commons, Settings, TareasPendientes and System.Web.UI.WebControls. The code that remains appears to rely only on Entities, the Commons namespaces, Common.BL.Utils, Interfaces, Properties, ZaltaRio and Common.BL.Model. The WebControls import is the worst of these. It ties a business class to a web assembly, and it can silently bring short type names into scope. I am pruning the same kind of dead imports in sibling BL files while I work on printing, so this one should follow suit.

I remove only the directives and touch no code. If a type was resolved through one of those namespaces, the build will say so, and I will put that specific import back. Dropping WebControls cannot change which type a bare name binds to, so that needs no checking. No new test is needed. The project must compile, and the existing printing tests must still pass.